When two users open the same folder, nothing stops both of them from editing the same stage tab at once, so one user's changes can overwrite the other's. The stage a user has open should be read-only to everyone else but stay editable to that user. Once the holder leaves the stage, it should open normally again for others. Other stages of the folder should not be affected.

The folder screen (frmTabs) needs to take a per-stage lock for the signed-in user when a stage tab is shown, and release it when the user leaves. A stage screen then asks whether someone other than the current user holds that stage. I'm keeping the locks in a SeguimientoBloqueos table keyed by folder, stage and user, rather than a flag on the folder row. That way a lock names its owner, and each stage is locked separately. isBlock compares against the signed-in user from Factory.getUsuarios(), so the holder never sees their own stage as locked. Block only inserts when the stage is still free. unBlock deletes only the given user's row, so one user can't release another user's lock.

The test has to show these rules from both sides. It locks stage 3 as admin and checks that admin isn't blocked. It then poses as another user by changing the signed-in Usuarioid, and checks that stage 3 is blocked but stage 4 is not. Finally it releases as admin and checks that the other user is no longer blocked. Because the test changes the shared session user, it restores the id in a finally block so later tests are not affected.